The remoting wrapper for illumination parameters, RIllumParams, runs every property read and write directly against the native object, whatever thread the caller is on. A remote client or background worker that touches PShader, PMtl, the opacity and reflection amounts, the colour outputs, FinalC, FinalT and the other properties therefore reaches the native object from the wrong thread. Every property access should instead happen on the thread that owns the object, whether the caller reads or writes. Callers should get the same values and behaviour as before.

Each property on RIllumParams is a thin pass-through today. The getter reads from Impl and either returns the value directly or wraps it in a fresh RShader, RMtl or RColor built with __Sync. The setter writes straight to Impl, and for wrapped types it first unwraps the RShader, RMtl or RColor proxy through a hard cast. None of this checks which thread is running, so a call that comes in on a remoting or worker thread touches the native object on that thread.

The base class, RBaseInterfaceServer, probably already exposes InvokeRequired and Invoke, because the related wrappers for hook points, FPValue and the hair modifier use the same idiom. Following that idiom keeps the generated wrappers uniform. A getter starts by checking InvokeRequired. If it is set, the getter invokes a Func that re-reads the same property and casts the boxed result back to the property type: float, uint, int, IntPtr, IShader, IMtl or IColor. A setter does the same check, invokes an Action that assigns the value, and returns. I prefer this to locking on __Sync. As far as I can tell, that object is only handed to the proxy constructors, and a lock would serialise callers without moving the work onto the owning thread, which is the actual need.

The re-entrant form, where the property calls itself through Invoke, depends on InvokeRequired being false on the owning thread. Otherwise the call would recurse forever. I need to confirm how the base class defines it. As a result, the existing body, including the null check and proxy construction in getters, now runs on the owning thread. The new RColor, RShader or RMtl instance is created there, and the equality comments still hold: two reads give distinct proxies that must be compared with Equals.

The setter contract stays the same. A non-proxy implementation still fails on the cast and a null value fails when Implementation is read, but now the failure happens inside the invoked delegate. Whether the caller then sees the original exception or a wrapped one depends on how Invoke propagates errors, which I still need to check. The comments about PShader, PMtl and the colour setters should stay, because the rule they describe is unchanged. Value-type results such as float and uint go through object and are unboxed with an exact-type cast, which matches the Func's return type, so the cast cannot fail.

This is part of a wider sweep. The hook point, FPValue and hair modifier wrappers get the same treatment, and other wrappers are probably in scope too. Within this class, the methods, for example SetUserIllumOutput, which the colour comment mentions, still need a look to see whether they marshal the same way. If they do not, the class would be only half thread-affine.

A test should cover three cases. First, read and write a scalar property such as FinalOpac and a wrapped one such as FinalC from a thread other than the owner, and check that Impl is touched only on the owning thread and that the values round-trip. Second, confirm that an access made on the owning thread does not go through Invoke. Third, confirm that setting a colour or shader property to null, or to a non-proxy value, from a foreign thread still raises an error instead of silently succeeding.